The capability classes disagree about which XML namespace they belong to. Some hard-code the ECMA-323 ed3 URI, others use the ECMA-269 schema URI or vendor URIs, and others reference different namespace holders. As a result, qualified names for types such as GetDisplayCaps do not match across the binding. All of these classes should resolve their type and element names to one common namespace, so encoding and decoding behave consistently.

GetDisplayCaps currently builds its XSD_TYPE and all six entries of particleInfo (displayID, privateData, the three characterSet flags, privateDataInAck) from a literal ECMA-323 ed3 namespace string. Sibling classes do the same with other literals or point at holders like _csta.NS_URI and _schema_csta.NS_URI. Decode probably matches children against particleInfo by qualified name. If so, a class whose namespace differs from the one the rest of the document uses would either reject valid children as unexpected or emit elements in the wrong namespace. The fix is to stop duplicating the URI and point everything at the shared _call_detail_record.NS_URI constant, as the other caps classes now do.

I considered just correcting each literal, but that keeps a dozen copies that can drift again. Re-targeting _csta or _schema_csta would leave two competing holders. One referenced constant is the smallest consistent choice. Only the namespace part of each qualified name changes. Local names, their order in particleInfo, and the rest of the class stay as they are. I still need to confirm that _call_detail_record is reachable from the CyteNia namespace and that its NS_URI is the value the wire format expects. I also need to sweep the remaining caps classes. A test should round-trip a GetDisplayCaps with several flags set and assert that XSD_TYPE and every particle share that namespace.